The pet shop builds each pet's name and its "higher-grade pet can't be bought yet" notice by looking up localized strings at hard-coded numeric positions in the string list. Other screens, such as My Item, look up the same pet names by named entries. If the string list is ever reordered or extended, the shop would quietly show the wrong names or ranks. The shop should stay tied to the correct pet and rank strings, consistent with the other menus.

Today the pet shop casts raw integers to csHanGul.List: 0 + nIdxType for the pet name, 15 + nIdxRank for the rank suffix, and 34 + nIdxRank for the rank wording in the "can't buy" message. Those literals only work while the enum happens to place PET_0, PET_RANK_0 and PET_RANK_EX_0 at exactly those positions. Nothing enforces that, and the My Item menu already computes the same strings from the named members. I'll replace the literals with those members. C# lets an enum value plus an int produce the enum type directly, so the explicit casts can go too. That is cleaner than adding named integer constants, which would just be another copy of the layout to keep in sync.

The same cast and offset style appears elsewhere, so I'm tidying it there as well. One helper that gets a pet name from an item code uses MAX_PET_TYPE + index as a string position. Its sibling functions use PET_RANK_0 for the same purpose, so it should use that too. Before relying on this, I still need to check that PET_0, PET_RANK_0 and PET_RANK_EX_0 really sit at 0, 15 and 34 today. If they don't, the visible text in the shop changes and that needs a decision. A test should confirm two things. For every pet type and rank, the shop name should equal the PET_0 string plus the PET_RANK_0 string. For rank above 0 with neither that rank nor the one below awakened, the notice should use the PET_RANK_EX_0 string for that rank.